Several UI test classes each carry their own copy of small helpers: waiting while the forms pump messages, running ffmpeg/ffprobe, reading private fields, and invoking private handlers by reflection. Each copy differs slightly in name and signature. The tests should share one set of these helpers so that they read alike and a fix lands in one place.

In this test class, the Mouse helper and the key-press loop each build a reflection call on RecEditBkgForm by hand. They look up a non-public instance method with GetMethod, then Invoke it with an object array holding a MouseEventArgs or a KeyPressEventArgs. The other test classes repeat the same pattern under names like Invoke and Get, and each has its own WaitFor or Pump. I'm moving all of that into one static helper class and bringing it in with using static, so the call sites here become Call(form, handler, args).

The shared Call resolves the method through o.GetType() rather than typeof(RecEditBkgForm). That is the same as long as the form's runtime type declares OnMouseDown, OnMouseUp, OnMouseMove and OnKeyPress. Those are probably overrides on RecEditBkgForm itself, but I still need to check. Because Call takes params object[], passing a single event argument wraps it correctly. With System.Reflection no longer used here, that using can go. The existing drag and typing tests should pass unchanged, which shows the behaviour is the same.